Pressing Escape closes the current dialog through its own code path instead of doing what clicking the close button does. The tutorial block is copied into both places and can drift apart. Escape should behave exactly like a click on the close button, in every case.

Right now OnPointerClick returns early during the "ShipyardFusing" tutorial step and otherwise runs the click's close handling. Update watches for Escape, repeats that same tutorial check, uses the static sm_lastEscapeCloseFrame so only one close button acts per frame, and then calls DialogManager's CloseCurrent directly. Any change to the click path, such as a new condition or extra work before closing, has to be copied into the Escape branch by hand or the two paths stop matching. I want Escape to go through OnPointerClick so there is one definition of "close" with one tutorial guard.

I'll fold the frame check into the key condition, record the frame, and call OnPointerClick(null). Passing null means I still need to check that the click body never reads eventData. The frame is now recorded even when the tutorial blocks the close. That is harmless, because every other instance would be blocked the same way. A test should show that Escape is ignored during ShipyardFusing, closes exactly one dialog per frame otherwise, and matches a real click.